The main menu's button-hit checks in buttonFunctions chain gameObject accessors on both sides of each comparison, which makes them noisy and hard to read. They should compare the hit object with each button directly, with the same behaviour for play, more apps and both exit-dialog buttons.

Each check in buttonFunctions compares mhit.collider.gameObject.gameObject against a button's .gameObject. Calling gameObject on a GameObject just returns the same object, so the extra hop on the hit side adds nothing. On the button side the hop is only redundant if playButton, moreappsButton, exitDialogYesButton and exitDialogNoButton are GameObject fields. I still need to look at their declarations. Unity's Object equality operator compiles against any Object, so a Component field compared with a GameObject would silently always be false rather than fail to build. If any of them is a Transform or other Component, I keep its accessor or change the field type, and then reassign the field in the inspector.

With GameObject fields, I compare mhit.collider.gameObject against each field directly in all four checks. The Android branch and the Application.Quit call under the yes-button check stay as they are. A play-mode test should raycast onto each button and confirm the matching branch fires. In particular, hitting the exit dialog's yes button should still reach the quit path, and hitting the no button should not.